The animal view model can't be built the way the module wires it up. The module's Initialize registers an InjectionConstructor with a fixed list of services, and the view model has nothing that accepts them. The shared base also needs its services passed in. Without this, the animal view can't be resolved, its grids never load, and refresh requests from elsewhere are ignored.

Today AnimalViewModel has its properties but no constructor that matches what AnimalsModule.Initialize registers. The shared MainViewModelBase has only a protected constructor, and that constructor requires the event aggregator, dictionaries, scaffolding, refresh service, the three model services and a selection service. So the view model can't be created through Unity in its current shape. I'm adding a public constructor whose parameter order mirrors the registered InjectionConstructor. Every service, including the dialog, header and path ones, is accepted even where this class doesn't use it yet, because the registration dictates the signature. I'm not trimming the list, since that would break the registration. The subset the base needs goes straight to base, and the generic selection service fills the base's ISelectionService slot, which works because IAnimalGenericSelectionService derives from it. The constructor also subscribes OnRefreshAnimalDataGrid to RefreshAnimalDataGrid. I still need to check that that handler exists with a signature that fits PubSubEvent<object>.

The module is moving from Microsoft.Practices.Unity to the Unity namespace, so IUnityContainer resolves there now. The usings for HeadersService and DialogService are needed for the new parameter types. A test should resolve AnimalViewModel from a container set up like the module and confirm that AnimalModel and SelectionService are the injected instances. It should also publish RefreshAnimalDataGrid and check that the handler runs.